The enum member names used in the geometry code no longer match the names the enums now define. The code refers to Termination, Arc and Point. The enum actually has jump, arc and polyline. Because of the mismatch, the polymix explosion code does not compile. The switch needs to refer to the current member names so that it builds again and keeps its behaviour.

ExplodeToCoordinateModelList switches on elementRecord.PmePolyMixType. One case for Termination closes the current run: it deduplicates points with RemoveDoubledCoordinates and then emits a list. One case for Arc resolves three nodes into points. One case for Point appends every node found in coordinateDictionary. These names come from an older spelling of PolymixType. The enum now uses jump, arc and polyline, which is the same kind of renaming that sibling code applies to ProjectionReductionType (UTM, GK, Soldner) and DistUnitType (USFEET, FEET, DEGREE). I map Termination to jump, Arc to arc, and Point to polyline. I also update the summary comment so it says a run is closed by a jump element.

I keep each case body exactly as it is. Only the labels change, so the run-splitting, the arc's three-node requirement and the silent skipping of missing nodes stay the same. I still need to check that polyline really means what Point meant here, a plain node sequence, and that no other enum member depended on the default branch. The other references to PolymixType in the project probably need the same renames. A test should feed a graphic with polyline nodes, an arc and a jump, and check that the jump produces separate point lists and that a trailing open run is still emitted.